In the buddy list drawing code, the loops that truncate the buddy status and buddy name to fit the available width name their loop variable `size`, even though it holds one character of the text. This misleads readers into thinking it is a measurement. The variable should be named for what it holds, with no change in behaviour.

Both truncation loops walk the text one character at a time, buddyStatus in the first and buddyName in the second. On each pass the code measures the current prefix with TextRenderer.MeasureText. The status uses an 8f font and the name uses 11.75f. If the measured width is greater than maxWidthAvailToShow - 3, the code appends "..." and breaks. Otherwise it appends the loop variable to stringToDrawBuddyStatus or stringToDrawBuddyName. That variable is a char, but it is called `size`. This is confusing next to textWidth and buddyStatusIconSize, and it suggests a width where there is only a character. I'll rename it to `character` in both loops and at both append sites.

I'm leaving the logic alone: the compare, the three-pixel margin, the break, and the new Font made on each iteration. Any change there would change how the text is drawn, and this is meant only as a readability fix. The variable is local to each loop, so nothing else refers to it. The only check needed is that both uses in each loop change together, so the code still compiles and the truncated text stays the same.